Several stat and price calculations in the character stats code cast values to float even where the surrounding arithmetic already produces a floating-point result. These redundant casts clutter the code and trigger analyzer noise. I want them cleaned up so the expressions read plainly. The health and mana bar fill, barter price reduction and glimmer percentage must still come out exactly as they do today, with no change in behaviour.

Four spots carry casts I suspect are unnecessary. In the barter calculation, characterBarter is already a float, so buyValue times characterBarter is promoted to float without the explicit cast on buyValue. In the glimmer percentage, characterStats.glimmers is already cast to float, so dividing by totalGlimmersNeeded (an int) stays a float division; the second cast adds nothing. I keep the first cast there, because dropping both would turn it into integer division and the percentage would collapse to 0 or 1.

The health and mana bar updates are the ones I have to be careful with. valueDivided is computed as currentHealth (or currentMana) divided by maxValue, and maxValue is an int from GetValue(). The cast on the numerator is redundant only if currentHealth and currentMana are floating-point fields on characterStats. I still need to check their declared types before touching these two lines. If either is an int, removing the cast makes the division integral, and the Slider value would only ever be 0 or 1. In that case those casts have to stay.

Nothing else in the file needs to change. barSize still uses maxValue times statBarSize, and the clamp on priceToBuy is untouched. A test should pin down the outcomes. At half health and half mana, each slider value should be about 0.5, not 0. A buy price with nonzero barter should still be reduced by a fractional amount. A glimmer count partway to totalGlimmersNeeded should give a fractional glimmersAsPercentage.